When the repeatable achievement has reached a milestone that has not been claimed yet, restarting the game loses that state. After loading, the milestone counts as reached again and its completion analytics event fires a second time. An unclaimed milestone should survive a restart as already completed.

In the save routine, each regular achievement writes its completed flag. For RepeatableAchievement, only Level and Progress go into WorkingGameData.RepeatedAchievementSave, and a comment says Completed is left as it was. On load the flag is therefore probably false, so the progress check treats the milestone as newly reached. That would explain the repeated "design:AchievementEvent:Completed" event. My fix is to persist Completed for the repeatable achievement the same way the regular ones do, encrypted with ObscuredBool. I'll delete the old comment.

Other places also need the flag. The save data class needs a Completed field, and it has to go through decrypt and encrypt in the cloud save data conversion. Otherwise the cloud path, which is the one taken on restart, would drop the flag again. A stale test comment claims the cloud save keeps no completed flag, so it needs updating. I'll also check that older saves without the field load with completed as false. The new test should unlock a technology so a milestone is reached without claiming it, clear the recorded analytics events, and restart. It should then assert that RepeatableAchievement.completed is true and that no Completed event for TechnologyOwner was recorded.